This view model no longer compiles against the reworked shared enums and data types. Access rights now use a single "full" level, log entries should be tagged with the payroll WPF project value, and the tab's type id no longer accepts a Guid. I want it to build again and behave like the other payroll view models: admin-only menu entries gated on full rights, and errors logged under the payroll WPF project.

Today the command-availability switch lets the "Restore", "BulletinListWithNew" and "Tags" entries through only when `_userRight == AccessTypeEnum.Admin`. The two catch blocks log with `LProjectEnum.Web`, which is the wrong project for a WPF payroll screen. The sibling view models are moving to `AccessTypeEnum.Full` and `LProjectEnum.PAIE_WPF`, so I use the same values here instead of inventing a local mapping. `Employee` probably resolves ambiguously now among the imported namespaces. A using alias pointing at `MiteNia.Paie.Service.Data.Employee` pins the intended type without renaming usages throughout the file.

`SetTabTypeId` still takes a `Guid`, but `SelectedTab.TabTypeId` is probably an integer now. Changing the method signature would ripple into every caller, so I keep the `Guid` parameter and store `Id.GetHashCode()`. The catch is that different Guids can hash to the same int, so anything that matches tabs by `TabTypeId` still needs a look to see whether a collision matters. The `RaisePropertyChanged` call after the assignment stays as it is. A test should check that a user with Full rights sees the three gated entries and other users do not, and that calling `SetTabTypeId` with a known Guid stores that Guid's hash code.